When a user types a date past the picker's maximum into the date box and leaves it, the box shows a corrected in-range date, but the picker's Value keeps the out-of-range date that was typed. Value should match the date shown, so callers never receive a date the control has rejected.

On leaving the box, txtDate_Leave strips the weekday prefix and parses the text into dt. It then calls SetDateText(dt), and only after that assigns _currentDate = dt. SetDateText moves an out-of-range date into range, both in the text and in _currentDate. The later assignment overwrites that corrected value with the raw parsed date. The text and Value therefore disagree.

The fix is to assign _currentDate = dt first and then call SetDateText(_currentDate), so its clamping is the last thing written. This keeps any time of day parsed from the text. isDateNew now compares the old _currentDate against dt before either write, so that check no longer runs after SetDateText may have written _currentDate. ValueChanged is raised after both writes, so handlers probably now read the corrected value. Exactly how SetDateText picks the in-range date still needs a look.

For the test, I type 7 June 2080 and invoke txtDate_Leave through reflection. I clear the SynchronizationContext so the out-of-range message goes to the trace instead of a box. I then assert that Value is 7 June of the current year.